The editor's end-to-end tests open each menu dialog and cancel it. So Project Settings is only proven to open, never to change the project when the user accepts. Help > Check for updates has no test at all. A regression in either would go unnoticed.

The tests should show two things. First, editing the application name and the test flag in Project Settings and pressing OK changes the open project. Second, when a newer version of the editor's application is published at the location the editor is pointed to, Check for updates offers it, and declining leaves it not downloaded.

Today the `Dialogs` method on `EditorHost` clicks `tsmProjectSettings` together with the other menu items in one loop. Each queued answer records the dialog's type name and sets `DialogResult.Cancel`. The expected step string for `EachDialogOfTheMenusOpens` is only the list of form names. Nothing ever shows that `ProjectSettingsForm` writes back to the `UpdateProject`, so a broken binding or a dropped OK handler would still pass.

For Project Settings, I take `tsmProjectSettings` out of the loop and give it its own answer. That answer finds the `ApplicationName` and `IsTest` controls by name with `Controls.Find(..., true).Single()`, so a rename or a duplicate fails loudly. It sets "Renamed app" and checks the box, then presses the dialog's `AcceptButton`. Pressing the real accept button, rather than setting `DialogResult`, means whatever validation and commit the form does on OK actually runs. After the click I record `project.ApplicationName + " " + project.IsTest`. The expected string gains "Renamed app True" right after the form name, and the test name should say that the settings reach the project. The rest of the loop and the `tsmSelectActions` step stay as they are.

Check for updates is harder because it needs something real to find. I build a project with `ProjectModelTests.newProject()` and give it an active folder `PublishLocation` under a fresh temp folder. I save it as an .aup, since publishing probably needs a saved path, and publish version 99.0 with `ProjectModelTests.publish`. 99.0 should be newer than the editor's own version. Then I write the tester update location file, which the editor probably reads at startup. It holds the application id, the updates folder and the project's public key, so the editor's `UpdateController` looks at that folder and verifies with that key. I delete the file and dispose the project in a `finally` right after `newMainForm()`. That way a stray file never leaks into the working directory for other tests, even if construction throws.

The check itself probably runs in the background, so after clicking `tsmCheckForUpdates` the message box may not appear at once. I pump `Application.DoEvents()` every 20 ms until a step has been recorded, with a 60-second cap so a silent failure ends instead of hanging. The queued answer records "found:" plus the message box text, read through `field(dialog, "msgbox_text")`, and answers No. Recording the exact text, "Version 99.0 is available. Download and install it now?", pins both the version found and the wording offered.

To show that declining does what it should, I read the form's private `mUpdateController` and check that `CurrentUpdate` is set but `IsDownloaded` is false. If nothing was found, or if the update was fetched anyway, the step reads "downloaded" and the expected string fails. If the dialog never appears within the timeout, the "found:" step is missing and the string differs too.

Other tests change alongside this one. The designer paste test now takes its settings from the editor's Copy Controller Settings window instead of a hand-built dictionary. The managed-location coverage moves out of the model tests into the publish wizard tests against FTP. Both of those probably need `extern alias editor` and shared helpers, so I'll check that `newProject` and `publish` on `ProjectModelTests` are reachable from `EditorHost`.